The agent test harness always builds the agent with default options except for the vault directory. Tests that need other settings, such as where reprofile package slots go or other agent configuration, cannot set them. Let a test adjust the agent's options when it creates the harness, while existing callers keep working unchanged.

At present AgentUnderTest's constructor builds a fresh AgentOptions with only VaultDirectory set and passes it straight to AddAgent. A test cannot touch any other option before the service provider is built. The new reprofile package tests probably need to aim the agent at a temporary slot directory and perhaps set more settings. Going by the test file, that means settings like package signature trust. The existing ChallengeHttpTests callers pass only a vault directory.

I will add an optional Action<AgentOptions> parameter that defaults to null and run it on the options after VaultDirectory is set, but before AddAgent. Because the callback runs last, it can override anything, including the vault directory. A callback is lighter than overloads or a full options parameter, and the constructor still owns the defaults. The SYSTEMD_CREDENTIAL_SECRET setup stays as it is. Existing calls compile unchanged. The reprofile tests will exercise the callback, and a test should confirm that a configured option reaches the registered services.